In the standing-position check, the local variable `footPosition` actually holds the capsule's centre point, not the foot. The name, and the comment that refers to it, mislead anyone reading or changing this placement logic. Rename it so the code describes what it computes, with no change in behaviour.

The method takes the ground hit point and adds `halfHeight` plus a small 0.08 margin upward. The result is used as the middle of the capsule: `halfSpan` is added to it and subtracted from it to get the two ends passed to `Physics.CheckCapsule`. The comment says `standing` is chosen so that the capsule centre lands on this point, and the example comment calls it the capsule centre too. Yet the variable is named `footPosition`, which suggests the bottom of the capsule. Someone could easily "fix" the math to match that name and break the overlap test.

I'll rename it to `capsuleCenter` at every use and update the comment that mentions it. The arithmetic stays the same, so no test needs to change. The variable is local, so nothing outside this method is affected. Existing placement tests should still pass unchanged.